In a match, searching field 11 (the labs) and picking the first clue choice should open the pass-code hacking screen: the game mode switches to the pass-code mode and the hacking camera object appears. Today that doesn't happen, so the labs clue leads nowhere.

The in-game tests already drive a match through PlayerSession: tapping the field command button, choosing a minimap field, waiting on SearchManager to reach Ready, and searching until a clue lands. The labs clue on field 11 should hand the player to the pass-code puzzle once they tap the first entry under Ingame_Choices. The flow is probably broken somewhere between that choice and setting GlobalData.ModeStatus to GameMode.PASSCODE and loading the hacking object under HackObject. I still need to find where the choice handler dispatches on clue field and wire field 11 to the pass-code screen. I'd rather not special-case this inside the UI button.

The test pins the whole path end to end. It waits until the Select_01 label is no longer empty before tapping, because choices fill in asynchronously and an early tap would hit a blank button. It then asserts both the mode and that Hacking_Camera_Obj shows up, so a mode change with no visible screen still fails.